Three problems in the system controller need fixing. The idle diagnostic update does not run on a steady timer. It depends on a pass counter reaching a clock-based value, so it fires at the wrong times. Connection retries reuse whatever payload an earlier state left behind, not the payload that started the connection. Adding a string to a battery overwrites the first string's ID and MMX and then appends a copy of it. The diagnostic update should run on the first pass and then about every 5000 ms. Connections should use the payload they were given. Adding a string should leave the existing strings unchanged.

In the idle path, once the client is connected, the check compares Idle_UpdateDiagData_Counter with Idle_UpdateDiagData_CounterLimit using >=. The counter is set to Environment.TickCount only when the check fires, so the timing follows the counter, not the clock. I want the check to fire on the very first pass, while both values are still 0, and after that whenever the deadline has passed. The limit is probably set to a future TickCount somewhere when the check fires; that still needs a look. I test the deadline as Environment.TickCount minus the limit being >= 0, not as a plain comparison. TickCount is a signed int that goes negative and wraps, and the subtraction stays correct across that. A test should check that the first pass fires, that the next firing comes roughly 5000 ms later, and that it behaves correctly when the deadline falls just past the wrap.

In the connecting state's StateEnterEvent, the payload goes only into PayLoad, but CreateClient reads mea.Machine.SavedPayLoad. A retry therefore connects with whatever a previous state saved. I could change CreateClient to read PayLoad instead. Writing the payload into SavedPayLoad as well is the smaller change, and any other code that reads SavedPayLoad sees the same value. A test should enter the state with a fresh payload after some other state has saved a different one, and check that the retry uses the fresh payload.

For the ADD command, the code passes bbo.Strings[0] itself to OPERATIONS.AddNewStringToBattery. That call writes the new ID and MMX into the template, and only afterwards is the data cloned into new_sbo. As a result the first string loses its identity and the appended string is a duplicate of it. I clone the template's data into new_sbo first, pass new_sbo to the add, and append it only if the add succeeds. A failed add then leaves the battery unchanged. I still need to check whether StringData.Clone makes a deep enough copy that the two strings share no mutable state. A test should confirm that the first string keeps its ID and MMX and that the new string gets the new ones.